The JSON helper class in Common.Json.DaSpostare probably fails during static initialization, with a type-initialization error when it is first used, because the default polymorphism resolver is built too early. The class should initialize cleanly so serialization with polymorphic types works on first use.

Static field and auto-property initializers in C# run in textual order. Right now ResolverPolimorfismo is initialized from CRegistrazionePolimorfismo.ClassesHierarchy before the Lazy backing fields _eecutingAssemblies and _loadedTypes. If building ClassesHierarchy reads LoadedTypes or the executing assemblies on this class, which I still need to confirm in CRegistrazionePolimorfismo, it runs while those Lazy fields are still null. That gives a NullReferenceException wrapped in a TypeInitializationException, and the whole class becomes unusable.

The smallest fix is to declare ResolverPolimorfismo after LoadedTypes, so its initializer runs once both Lazy fields exist. I could wrap the resolver in its own Lazy or move the setup into a static constructor. Keeping it as a plain settable property leaves callers unaffected, though, so I am only changing the order. This only holds if the class is not split into partial files, because the order of initializers across partial files is not defined. I need to check that. A test should touch the class's statics for the first time and confirm that ResolverPolimorfismo is not null and that no type-initialization exception is thrown.